After the engine restarts needing to resume, an interrupted install sometimes never resumes. It stalls whenever the driver list reply reaches the client before the resume status. Resuming should happen reliably whichever reply arrives first, so users do not have to restart the install.

Today OnResumeEvent sets NeedToResume but does not send the resume request itself. The actual request goes out later, from OnResumeInstall, when the next driver list or Ready-status reply arrives. That assumes the status reply comes before the list. The local IPC queue is backed by a ConcurrentBag, which gives no FIFO order. So the main page's driver-list reply can be taken before the engine's status reply. When that happens the list is already filled, no further list comes, and the resume request is never sent.

I want two fixes. The queue should become a ConcurrentQueue so replies are taken in the order they were sent. OnResumeEvent should also call OnResumeInstall right away if DriversVM.DriverDetailPageVMList already holds any SWCate.Driver entry. I am not only reordering the queue, because a list could still legitimately be handled before the status, and then the flag alone would never fire.

Edge case: the list could arrive later as well, so OnResumeInstall might run twice. The guard around NeedToResume in that method still needs a look. The XML doc on OnResumeInstall should describe the new trigger.

A test should send CheckStatus and then RequestDriverList, and assert the client takes EngineRunning before the list. It should then confirm that RequestResumeInstallItem still reaches its End status.